Upgrading life, stamina, technique or attack charges the wrong amount. The upgrade screen shows the price of the next overall level, but the purchase checks and deducts the cost of the current level. Players see one price and pay another, and an upgrade can go through or be refused against a number they never saw. The charge should match the displayed price.

Each of UpgradeLife, UpgradeStamina, UpgradeTechniqueLevel and UpgradeAttack computes its cost as GetNextLevelExp(GetCurrentLevel()) and proceeds only if GetNowPoint() is strictly greater. The body then raises the matching stat level and probably deducts that cost before LevelUp raises the overall level. Because the cost is looked up at the current level, it is one step behind what the upgrade screen advertises. The fix is to look up the cost at GetCurrentLevel() + 1 in all four methods. I am not changing what the screen shows, because the screen is the price players act on. The strictly-greater rule for upgrades stays as it is, and so does the doc comment's contrast with Buy, which needs at least the cost. Only the sentence about where the cost comes from needs rewording. I still need to check how GetNextLevelExp behaves at the top of its table, since asking for one level past the current one could run off the end at the maximum level.

A test should pin down both the boundary and the deduction. From level 2 with exactly the level-3 cost in points, UpgradeAttack must do nothing. With one point more it must raise attackLv to 2 and the overall level to 3 and leave a single point. Buy should still accept exactly the price. The existing save test should also assert the totalExp that gets persisted after an upgrade, so the deducted amount is checked end to end.